The property setters in the page class for moving intersection objects cast `value` to the type it already has before storing it in ViewState. Examples are `(string)value` in the `ObjectType` setter and `(double)value` in the `Width` setter. These casts do nothing. They clutter the code and trigger redundant-cast warnings from analyzers, which hides warnings that matter. I want these setters cleaned up so they store `value` directly. Storage and retrieval must keep working exactly as now, and the getters and their defaults must not change. Other files are being tidied the same way.

Each setter in the properties region casts `value` to the property's own declared type and then assigns it to a ViewState entry. The string properties are `ObjectType`, `ImageURL` and `CurrentObjectID`. The int properties are `MoveStep` and `Rotation`, and the double ones are `Width`, `Height`, `OriginalWidth` and `OriginalHeight`. Because `value` already has that type, every cast is an identity conversion. For the value types the boxing into the object indexer happens either way. So the casts add nothing at runtime and only produce redundant-cast diagnostics.

I remove the cast in each setter and assign `value` directly. I leave the getters alone on purpose. Their casts are needed, because ViewState returns object, and the int and double getters depend on them to unbox and to fall back to defaults. Those defaults are 0 for `Rotation`, 0d for the sizes, and for `MoveStep` either `Session["MoveStepMax"]` or 1200. The `MoveStep` getter is awkward to read, with its nested conditional and casts, but rewriting it would risk changing behaviour, so that is out of scope here. Boxing is unchanged, so each ViewState entry still holds an int, double or string, and the getters' unboxing casts still match.

Edge cases are few. A null string stays null. The int and double setters cannot receive null. Nothing else in this file has to change, and other files are probably getting the same treatment. A test only needs a round trip: set each property on a page instance and read back the same value. It should also confirm that the unset defaults still come back as before, for example 0 for `Rotation` and 0d for `Width`.